The catalogue search's "fuzzy" flag does the opposite of its name: passing false gives a non-exact search and true an exact one. That invites wrong calls. The flag should mean what it says, while the free-text search in the Leistungsvergabe search view keeps returning the same non-exact results it does today.

In the model, the search request sets r.ExactSearch = fuzzy, so the flag is passed through unchanged. The search view calls both SearchCyphers overloads with false, and that turns exact matching off. The search box works only because two wrongs cancel. I am making the model set ExactSearch = !fuzzy and correcting its comment. That change alone would make the view search exactly, so both of its calls, the one with a selected Schein and the one by identifying name and fee annex, have to pass true. The other option is to leave the model alone and rename the parameter. But that keeps a flag that reads backwards at every call site, so I am not doing it.

Any other callers of SearchCyphers will flip meaning, so each one still needs a look. In the same file, CheckCypherExistInCurrentCatalogue compares counts only. Duplicate input codes can make it return true while a code is missing, so it should check every code. Tests should pin three things: the view still gets non-exact results, fuzzy=true yields ExactSearch=false, and duplicated input with one missing code returns false.